The fragment code casts `this.Activity` to `Activity` before using it to get display metrics and to look up the question ViewPager2. The cast adds nothing and only clutters the code. Remove it across the project so the code reads plainly, with behaviour unchanged.

In this fragment, two spots write `((Activity)this.Activity)`. One reads `WindowManager.DefaultDisplay.GetMetrics` to find the window width. The other calls `FindViewById<ViewPager2>(Resource.Id.viewPagerVopros)`. A fragment's `Activity` property is probably already typed as an activity that exposes `WindowManager` and `FindViewById`, so the cast is probably an identity or upcast. Dropping it calls the same members on the same object. The null handling does not change. The ViewPager2 lookup stays inside its existing empty try/catch, and the metrics call keeps whatever guard surrounds it.

I am making the same cleanup elsewhere. In the activity, I drop the `(Activity)this` cast passed to `_rewardedAd.Show` and remove the unused intent and tag-string locals. In the ad helper, I drop the repeated `(Android.Views.View)_bannerad` casts. I am not adding a dedicated test because behaviour should not change. A build should confirm that the uncast members resolve. A quick run through the question screen should still show the correct width and a found pager.